The UI layer still uses the older type names for the theme interface, labels, images, shape views and the base page, even though the shared library now exposes them under the new names. These names are ICasioTheme, CasioLabel, CasioImage, CasioShapeView and GshockAppPage. This guide popup, which shows the watch image, a description and a balloon telling the user to hold a button for 2 seconds to connect, needs to be moved to the current type names. The app must build against the renamed library. The popup must look and behave exactly as before, including the font choices per language.

Right now PopupLayout in this popup gets its theme as an ICasioTheme from App.Model.AppTheme(). It builds the watch picture as a CasioImage and the description and balloon texts as CasioLabel instances. The balloon background is a CasioShapeView. It asks GshockAppPage whether the UI is Japanese, Russian or Italian. For Japanese it picks the title font from CasioLabel.HIRA_KAKU_PRO_N_W6, otherwise ROBOTO_BOLD. For Russian it shrinks the connect label to 9.0, and for Italian to 10.0. The rename to the Dordario and Garrezo names is going through the whole project: StepCompleteBlackPopup now derives from DordarioPopupBase, PrivacyPolicyPage from GarrezoAppPage, and the alarm list page imports DORDARIO_Lib. So this file stops compiling unless it follows suit.

The fix is a straight identifier swap. ICasioTheme becomes IDordarioTheme, and CasioImage, CasioLabel and CasioShapeView become their Dordario counterparts. The language checks and the font constants move to the Dordario and Garrezo types. I could add type aliases or keep thin wrapper classes under the old names so this file needn't change. That would leave two vocabularies in the codebase, and the sibling files are already being renamed outright. Consistency wins.

Nothing about layout or behaviour should move. The following stay exactly as they are:
- the image centring math with Iw and Ih
- the 11-unit balloon offset and the BALLOON_HEIGHT calculation
- the semi-transparent fill from Color.FromRgba(0, 0, 0, 127)
- the theme colour keys under AppTheme
- the automation IDs such as ATLabel_BalloonTitle and ATLabel_BalloonDescription
- the font sizes of 13.0, 9.0 and 10.0

One thing I need to check is that the renamed label type still carries the same font constants, HIRA_KAKU_PRO_N_W6 and ROBOTO_BOLD. The privacy page already relies on DordarioLabel.HIRA_KAKU_PRO_N_W6, so that one at least exists. I also need to confirm that the renamed base page exposes IsJapanese, IsRussian and IsItaliano as static members, as the old one did.

Other files in the project still need the same treatment: any remaining subclasses of the popup base, pages, and using directives that reference CASIO_Lib. I'll search for the old prefixes afterwards to make sure nothing is left. The AppTheme class name itself stays, since it is not part of the rename.

For verification, a build is the main gate. UI tests that find elements by ATLabel_Description, ATLabel_BalloonTitle and ATLabel_BalloonDescription should still pass unchanged. A good test would open this popup under Japanese, Russian and Italian cultures. It should check that the balloon title font switches for Japanese, and that the connect label font size is 9.0 under Russian and 10.0 under Italian.